The backup code records user-started backups in the activity log and in each file's inner details under a plain "Backup" operation type. That label does not tell them apart from the other backup-related kinds the project now has. It should clearly mark them as interactive, next to the scheduled ones. The resume-transfer entry point must also build cleanly now that more than one encryption type is visible to this code. Otherwise behaviour stays the same.

Right now the backup loop picks the operation type with a ternary on IsScheduledBackup. It chooses OperationType.ScheduledBackup or OperationType.Backup in two places: the call to CommonFunction.PreLogActivity and the assignment to innerDetails.OperationType. I want the non-scheduled branch to name OperationType.InteractiveBackup in both places, so the log states plainly that a user started the backup. "Backup" is too generic, and the mail types now have a Backup member too. Both places have to change together. If the pre-log entry and the per-file details disagreed, the activity records would not match up. The string that gets stored changes, so whatever reads or filters logged operation types probably needs a look.

ResumeTransfer takes an EncryptionType parameter. The new BackupOperation class imports both JalneTia.Configuration and JalneTia.FileTransferLibrary, and it spells the type out as JalneTia.Configuration.EncryptionType. That suggests the short name is likely ambiguous once both namespaces are in scope. Rather than drop a using or add an alias for the whole file, I fully qualify just this one parameter. The signature stays otherwise the same. A test should check that an interactive backup logs "InteractiveBackup" and a scheduled one still logs "ScheduledBackup". It should also check that ResumeTransfer still accepts the configuration encryption type.